When deleting or moving messages in the administration grid fails partway through a batch, the error dialog appears but the view is left broken. The progress window may stay open, the connection to the monitoring service stays open, the grid is not re-laid out, and the view still thinks a batch is running, so later delete or move clicks do nothing. Also, if a row cannot be removed from the grid, the batch carries on and may process the same message again. A failed batch should leave the view clean and usable, and should stop there.

Right now `btnDel_Click` and `btnMove_Click` each run a batch inside a single try with a catch that only shows `frmException`. During the batch `Loading` is set, the grid is inside `BeginInit`, a `ProgressFormEx` is shown when more than 10 rows are selected, and for a non-local computer a remote `IChannel` is opened. All of that is undone only at the end of the normal path: `CloseMonitoringObject`, `form.CloseIt()`, `gridItems.EndInit()` and the one-pixel width bump, with `Loading` probably reset nearby. If anything throws in between, none of this runs. `btnMove_Click` returns early when `Loading` is true, and the delete comment says `Loading` guards against reentry through `DoEvents`, so a stuck flag probably makes both buttons dead until the view is reopened.

The catch cannot clean up because `form` and `remoteInstance` are declared inside the inner blocks and are out of its scope. I'll declare both at the top of each method, before the try. In `btnMove_Click` the inner declarations become plain assignments to null, so each pass through that block still starts with no form and no channel, as it does now. In `btnDel_Click` I drop the inner declarations, since the method-level nulls already cover them.

The catch then does the same teardown as the normal path, but only when `Loading` is true. That guard matters. An exception before the batch starts, or after the normal teardown, must not call `EndInit` on a grid that was never put into init, and must not close anything twice. To stop a double close when an exception comes after the normal teardown has closed things, I set `remoteInstance` and `form` back to null right after the normal path closes them. In the catch I give `CloseMonitoringObject` its own local error string, because the method's `err` lives in an inner scope. I'm not using a finally block. The normal path has early returns and a fixed cleanup order that I don't want to touch, and a finally would also run on those returns, where `Loading` and the init state may differ. Catch plus the `Loading` guard changes only the failure case.

The second problem is the swallowed exception around `row.Remove()`. If removal fails, the row probably stays in the selection the loop walks, so the message gets deleted or moved again, or the loop never finishes. Breaking out of the loop on that failure fits better than carrying on. The message has already been handled, and the code after the loop still does the normal teardown. I'll rewrite the comment in delete, which currently says the failure is ignored, and add a short matching note in move.

I still need to check two things. First, where `Loading` is cleared on the normal path, so the guard in the catch really does mean "teardown not yet done". Second, whether anything between the loop and the teardown assumes every selected row was processed. Once the loop can end early, some rows may still be selected. Move already checks `gridItems.SelectedRows.Count == 0` after closing the channel, so I should confirm that branch handles leftover rows sensibly.

A test should throw partway through a remote batch of more than 10 rows. It should then check that the progress form is closed, the monitoring object is closed exactly once, `EndInit` runs, `Loading` ends up false, and a second click starts a new batch. The same test with 10 or fewer rows should pass with no form created. Another test should make `row.Remove()` throw and check that the batch stops after that message, without handling it twice, and still tears down normally.